When a reservation is added to a group with a list of guests, the guests fill its columns but its adult count (Pax) stays at the default. The room should be priced for the guests it holds: a room of two should get the rate's 2+0 price, not another occupancy's.

Today GrupRezDfaultlariyükle copies the group reservation's dates, agency, board and price position. It then adds one column per entry in misafirler, each with a Musteri built from the guest's name and birth date. It never touches Pax on the default night (DefGeceleme), so the room keeps whatever adult count it started with. Pricing probably reads Pax to choose the occupancy row (1+0, 2+0), so the nights get the wrong row's price.

The fix is to set DefGeceleme().Pax to misafirler.Count after the columns are built. I want to guard against a null or empty list so the no-guest path keeps its current Pax and doesn't drop to zero. Counting every guest as an adult matches the doc comment I'm updating. Children aren't split out here. The rate test should price 1+0 and 2+0 differently, fill two adults on "Yeni Rezervasyon Oluşturma", and expect each night at the 2+0 price.